When the player declines the grandfather's festival offer with the "FestivalNo" button, the grandfather dialog closes but the festival image stays on screen. The festival image should be hidden whenever the grandfather panel is closed, so no stray festival art lingers over the HUD.

Right now the scene builder creates events.Festival as an image parented directly under hud, hidden at start. Its visibility is therefore independent of events.Granfartehr. Once it has been shown, hiding the grandfather object after "FestivalNo" leaves it showing. The festival image belongs to the grandfather encounter, so it should follow that panel's visibility. I could add explicit hide calls wherever the grandfather panel gets dismissed. That would mean finding every close path, and any path I miss leaves the bug in place.

Instead I'll parent the Festival image to events.Granfartehr.transform, keeping its name, position arguments and initial hidden state. Deactivating the parent then hides it automatically. I need to check that the image still looks right under its new parent, since the position values are probably relative to the parent. I also need to check that the layering under the grandfather panel is acceptable. The test should assert, after clicking "FestivalNo", that "Festival" is no longer shown, alongside the existing check on "Granfartehr".